Several Hikvision alarm configuration structures declare their schedule arrays too small. In practice that means the alarm input, alarm output, motion and related schedules that cross the SDK boundary do not match the native layout. This can corrupt the fields that follow or fail the calls. The structures need to match the SDK's native layout, including the holiday schedule day, so that reading and writing these configurations works.

Today the schedule arrays in the alarm input config (AlarmInTime) and the alarm output config (AlarmOutTime) are marshalled as ByValArray with SizeConst of MAX_DAYS times MAX_TIMESEGMENT_V30. The same is true of AlarmTime in the motion-related structs. The native V30 structures probably reserve an extra day row for holidays, so the managed struct comes out shorter than the native one. Every field after the schedule then sits at the wrong offset. For AlarmInTime that includes RelRecordChan and whatever follows it. The SDK probably also rejects or overruns the buffer when it checks the size.

The fix is to size these arrays with MAX_DAYS_WITHHOLIDAY times MAX_TIMESEGMENT_V30. That keeps the struct size correct, and callers can still treat the first MAX_DAYS rows as the weekly schedule. I am not changing MAX_DAYS itself, because other code may rely on it meaning seven real days. That constant still needs to exist in the interop class. The same mismatch shows up elsewhere: the motion and related structs get the same treatment, and IPChanInfoList is resized to MAX_CHANNUM_V30. Helpers like GetSchedules that index by day need a check that they still compute offsets with MAX_TIMESEGMENT_V30 per day. Any code that allocates these arrays by hand must also use the new length, or marshalling will throw. A test should assert that Marshal.SizeOf of each affected struct equals the documented native size. It should also round-trip a schedule so that the fields after the array keep their values.